Converting a UTC time close to DateTime.MinValue to local time in zones that lie behind UTC throws ArgumentOutOfRangeException. The tick count goes negative. Such conversions should return DateTime.MinValue instead of throwing, so callers can pass any DateTime safely, including MinValue.

In the earliest interval, before the first changeover, this conversion subtracts 750,000,000 ticks (75 seconds) and passes the result straight to the DateTime constructor. Any input under 750,000,000 ticks, DateTime.MinValue included, gives a negative count, and the constructor throws. The comment says this outright, so the throw is the documented behaviour I am now replacing. I'll wrap the subtraction in Math.Max(…, 0L) so the result clamps to MinValue. That is cheaper and more local than a try/catch or a separate range check, and the earliest branch is the only place where a negative offset meets small tick counts. The comment needs rewriting to match.

The same pattern exists in the other behind-UTC zone converters, and they need the same clamp and comment. Any not yet covered still need a look. Tests should check that MinValue maps to MinValue and that an input of exactly 750,000,000 ticks gives 0. They should also check that larger inputs still shift by the full 75 seconds.